The forms in the QUADEDOR.SPA04 module no longer build against the current SOLRIFEN UI and ITF helper libraries. They still use enum member names that those libraries have renamed. Here that means the SqlServer database type passed to ITFHelper.GetDbHelper and several ToolButton members, including the Chinese-named add/modify/delete buttons and Retrieve. The form should compile again and keep its current behaviour: the same interface database, the same toolbar buttons, and Refresh still running the query.

This form opens the interface database through ITFHelper.GetDbHelper(ITFDbType.SqlServer) in three places. Each of those methods opens a connection and begins a transaction on it. GetButtons registers ToolButton.新增, 修改 and 删除. The click handler runs DoQuery when it sees ToolButton.Retrieve. The updated libraries probably name these members differently now. The sibling forms in this module are switching to ITFDbType.Allevik and to ToolButton.Refresh and use ToolButton.Add and Delete, and that tells me those current names. So this is a rename, not a logic change. I map each old member to its new counterpart. I leave the transaction flow, the delete-then-insert ordering and the CancelTrans self-defined button as they are. I could add a shim or alias on the enum side instead, but the other forms are already moving to the new names, so keeping one spelling across the module is cleaner.

The risk is a wrong mapping. I should check that Allevik really is the same interface connection that SqlServer pointed to. I should also check that Refresh is the button the toolbar raises for querying, because otherwise DoQuery would silently never run. Other SPA forms need the same treatment, such as the ContainerState, DateTimeType and ControlEditMode renames, and those are being handled alongside. A test should confirm that the form compiles. It should also show the three common buttons plus CancelTrans, and check that pressing Refresh triggers DoQuery.